The quadratic least-squares fit in Dai1math.GLS breaks down when the x positions sum to zero, for example x = -1, 0, 1. It either fails or silently drops a data point. Separately, Dai1math.Gaussian with a zero radius gives full weight to distant points instead of weighting only the centre. Both results feed downstream fitting, so they need to be correct.

GLS builds the normal equations for y = a·x² + b·x + c and eliminates c by scaling with x1, the sum of x. When x1 is zero, such as for positions symmetric around zero, the elimination collapses and det probably ends up zero. The existing round-off guard makes things worse. When x1 and x3 are both near zero and len > 3, it re-sums without row 0 and fits only the remaining points, which changes the answer. I would rather eliminate c by scaling with len, which is never zero for real data. That means a1, a2 and a3 use len and y, b is solved from the b-row guarded by b2, and the guard goes away. The back-substitution for c through x2 can stay as it is.

In Gaussian, r = 0 is replaced with double.MinValue, which is the most negative double, not the smallest positive one. The exponent then turns positive and tiny, so exp gives about 1 for any distance. Using double.Epsilon drives the exponent to minus infinity away from the centre and leaves exp(0) = 1 at the centre. The tests should check that points (-1,4), (0,1), (1,2) give exactly a = 2, b = -1, c = 1, and that a point 5 units away with r = 0 gets a weight near 0.